This subsystem's files don't compile consistently. SubAssetJSMgr imports namespaces that seem unused or wrong (ZM.Event, Ixlarel.Assets). It also formats the asset-download dialog text with Util.FormatUIString, while its other messages use JSUtil. The usings and string-formatting calls should resolve cleanly and match the rest of the code.

SubAssetJSMgr already reaches everything through explicit prefixes such as ZMG.FloatTextMgr, ZMG.SubAssetMgr and ALDAREX.FaceCenter, and it uses CEvent for events. So the ZM.Event and Ixlarel.Assets usings add nothing or fail to resolve. The odd spot is case 2. Case 1 formats its float text with JSUtil.FormatUIString(30003), but case 2 builds the download-size dialog with Util.FormatUIString(30002, ...). I'll switch that call to JSUtil so both paths share one helper, and replace the stray usings with ZMG.

The other files moving the same way strip bare ALDAREX usings and fully qualify FaceCenter, LevelMgr and GameDataMgr. One of them also replaces Util.FormatUIString with JSUtil. I'm matching that convention here, swapping the stray imports for ZMG as one of them does. Adding the ZMG using may shadow names, so the file should still be checked for ambiguity. A test should confirm that the file compiles and that case 2 still opens the Yes_No dialog with the formatted total size, wired to OnDownasset.